XmlSerializer instances built with a custom root or a default namespace are not cached by the framework. Each one loads a fresh assembly that is never unloaded, so memory grows. Some call sites still build them uncached, and the one existing cache sits in an unrelated view class. Every such serializer across the projects should be reused from a single shared place.

Right now the web service utilities call ESPublishedView.GetSerializer to read ESView and ESRow content under a "Results" root. That static method keeps a locked dictionary keyed on type FullName, root name and namespace. It passes the namespace only as the serializer's default namespace, never as the root's namespace. Other places avoid it entirely: the RenneNia Deserialize helper builds a new XmlSerializer with an empty-namespace root on every call, and the application config loader builds one with a default namespace on every load. I'd rather not have everything depend on a view class for this. I'm adding a shared cache in RenneNia and moving all the GetSerializer callers onto it, including the two here, which pass null for both namespaces as before.

The new key has to use AssemblyQualifiedName and has to keep null apart from "", because an empty root namespace and a missing one behave differently. A null rootName should mean no XmlRootAttribute at all. A test should check that the same arguments return the same instance, that null and "" namespaces give different instances, and that ESView/ESRow still deserialize from "Results" XML.